When the client's event supply starts for a workspace, nothing loads the local replica's event store. The sync jobs and the indexing then have no events to wait on. Starting the supplier should load that store in the background, and a failed load should be logged instead of going unnoticed.

At present ClientEventSupplier.Start only writes a debug line for the workspace. The summary comment says it indexes the folder in the background, but Start does no such thing, and it triggers no loading either. If the replica's event store needs loading before use, nothing starts that load. Sync jobs and indexing that wait on it would probably stall. I want Start to start the load without blocking. The caller probably must not wait for a possibly large store.

I'll check whether localReplica implements ILoadable and call LoadAsync only when IsLoaded is false. That way a replica that can't load, or one already loaded, is left alone, and a second Start doesn't reload. The task is fire-and-forget, so a fault would otherwise be lost. I'll attach a continuation that runs only on fault and logs t.Exception through log, null-safely. The class comment should then describe loading rather than indexing. A test should pin down three things: LoadAsync is called once for an unloaded ILoadable replica, it is skipped when IsLoaded is true, and a faulted load produces an error log.